Playing a video a second time, for example after stopping it, makes each video event (ready, first frame, error and the like) reach the Lua side several times instead of once. Scripts that react to these events then run twice or more. Each event should arrive exactly once per playback, however often videos are replayed.

Both playback paths in VideoManager add handlers on every call and never clear them. In the AV path, OpenVideoFromFile is followed by avMediaPlayer.Events.AddListener(OnMediaPlayerEvent), so each playback stacks another listener. In the fallback path through MediaPlayerCtrl, taken when canPlaybackAv() is false or the path starts with "http:", initEvent subscribes OnReady, OnFirstFrameReady and OnError to m_srcVideo's events again each time. Removing the AV listener before re-adding it would work, but the player component is created once in setup, so I will register the listener once, right after AddComponent<MediaPlayer>(). The fallback handlers belong to the playback itself, so there I will call UnLoad() before subscribing. UnLoad probably detaches those handlers, but I still need to confirm that and check it is harmless when nothing is loaded yet, as on the first play.

The test should play a video, stop it, reset Lua's seen string, then call initEvent again with the test server URL. It should wait until seen equals exactly "ready first ", which shows that each event arrived once and not twice.